When the computer starts its turn, its automatic big-button press a second after the turn banner goes through the same path as a human press. If the player opens the exit dialog in that second, the computer's press can act on the dialog. The computer should only start its own turn and leave the dialog to the human.

GameUIController schedules the computer's press in two places: after it calls ShowPlayerTurn and sets the state to CHANGE_TURN_IN, and at the end of the coroutine that waits out nearlyBallClip. Both call gameCtrl.Invoke("BigButton1Preshed", 1.0f) when nextPlayer's AIPlayer is enabled. That is the handler a human press uses, so whatever it does with an open exit dialog probably also happens for the computer. I could check for the dialog at each call site. But the dialog can open during the one-second delay, so the check has to run when the invoke fires. I'll send both sites to a separate GameController entry point, BigButton1PreshedAux, for the computer's press. It needs a look to confirm it leaves the dialog alone. Because Invoke takes a string, a misspelt or missing method would only fail at runtime, so I'll make sure the name matches exactly.

A test should use a seed where the computer starts, wait until the state is CHANGE_TURN_IN with an AIPlayer as nextPlayer, then press escape. It should check that the dialog's choice still alternates and that only the human's input closes it or leaves the game.